When one game controller reports more buttons than the 12 we track, or fails to report its state, the update loop stops there, and every controller after it in the same poll gets no new input. One odd or faulty device shouldn't freeze the others. Each pad should be read independently.

Right now the update loop calls gsi.gsd.GetState() and copies every entry of state.Buttons into gsi.gss.bButtons, which has 12 slots. A device with 13 or more buttons throws at the copy. The exception lands in a catch outside the per-device work, so the rest of the devices are skipped for that poll. A GetState() failure takes the same path. I could widen bButtons, but any fixed size can still be overrun. So I'm going to bound the loop by both state.Buttons.Length and gsi.gss.bButtons.Length, and ignore extra buttons.

For GetState(), I'll wrap that one call. On failure I set gsi.gss.bChanged to false, because that device has nothing new this poll, and continue to the next device. That change also needs a declared JoystickState local. The existing test attaches a 13-button pad ahead of a normal one and expects the later pad's y to stay 0. It should now expect 300, which shows later devices are still read.